The ad customizer CSV import completion screen shows its count summary with hard-coded Japanese text ("CSV: n件", "新規 … / エラー …件"). The rest of the import-end screens follow the user's display language. The summary should use the same localized wording as the regular CSV import end screen. Each component line should also show the total rows for that component, so users can compare processed counts against what was read.

Today the summary label is built from literal format strings. The first line shows the CSV total from CSV_TOTAL. Then, for AD_CUSTOMIZER_LIST and AD_CUSTOMIZER_VALUE, a line lists insert/update/delete/error counts after GetProcComponentString(true). Because the text is hard-coded, it stays Japanese whatever the display language is, and it is worded differently from UcCsvImportEnd. UcCsvImportEnd probably builds its lines from the CsvImportConst display values TotalLine and CountLine. I want to pull those same formats through CodeMasterDisplayValue.core.GetDisplayValue so both screens read identically, rather than adding new code-master keys just for this control.

Reusing those formats has one constraint. I have to pass the arguments in the order the shared templates expect. That is "CSV" plus the total for TotalLine. For CountLine it is the component name, the four counts, and then a per-component total. That total comes from AD_CUSTOMIZERLIST_CNT for the list file type and AD_CUSTOMIZER_CNT for the value type. I still need to check that CountLine really uses six placeholders in that order, and that both keys exist for every language. A missing key or a mismatched placeholder count would probably throw at format time. A test should render the label in each supported language and assert that every line contains the expected counts, including the per-component total.